Every report and picklist that reads rows through the DAL's `ExceuteSelectQuery<T>` has to cast the result back to `List<T>` before it can use it. That happens in the production summary, machine and scale-reading registers, and in the same way across many other modules. The casts clutter every call site. They also hide a real risk: if the DAL ever hands back some other list type, the failure only shows up at run time. The typed select should give callers a `List<T>` they can use directly, with the same rows, paging and totals as today.

In the production summary code, each non-count branch runs `lazyLoadingFrameDAL.ExceuteSelectQuery<ProductionSummaryRegisterDTO>` and wraps the result in an explicit `(List<ProductionSummaryRegisterDTO>)` cast. The two summary registers and the machine register each do this twice. One call fetches the page using `FirstNumber` and `MaxResult`. The other fetches the totals with `-1, -1`, so they cover every matching row. The loop that follows copies totals onto each row of the page. The scale-reading register does it once, always unpaged, and serialises the list straight to JSON.

The casts are there because callers cannot rely on the declared return type being a `List<T>`. Each call site therefore asserts the concrete type itself. That is repeated noise. It also turns any mismatch into a run-time cast failure rather than a compile error. The fix I want is at the source: the typed select should promise a `List<T>`. Then every caller can assign the result directly and the compiler checks the types. Once that holds, I drop the casts at each site here and keep the declared local types as `List<ProductionSummaryRegisterDTO>`.

I considered the alternatives the code suggests. Leaving the casts in place would still compile once the return type is a list, but it keeps the clutter and hides which callers actually depend on the concrete type. I could instead declare the locals as `IList<T>`. The loops only need `Count` and indexing, so that would work here. But other callers return these lists from methods declared to return `List<T>`, so they would need casts or copies again. Making the contract concrete is simpler and keeps every caller uniform.

Behaviour should not move at all. The same SQL, the same paging arguments and the same `null` event log go through. A `null` result would have passed through the old cast unchanged, so nothing new can throw there. Empty pages still skip the totals loop. The totals query still runs unpaged. The scale-reading report still ignores `FirstNumber` and `MaxResult`. The one thing I need to check is that indexing into the totals list inside the loop assumed nothing extra about the concrete type. It probably did not, because it already was a `List<T>`.

This is not confined to one file. The same cast pattern appears in the MM reports, BOM list, stock ledger, warping, size set, MRP run, indent and work-order registers, and the MMHead picklist. All of them should lose their casts together so the codebase stays consistent. Several of those calls also pass `(EventLogDTO)null` as the last argument. That cast probably exists to choose between overloads. Replacing it with a plain `null` is only correct if no remaining overload makes the call ambiguous, so I still need to look at the DAL's overload set before changing those. The four-argument calls without an event log should keep compiling unchanged.

Building the solution is the first check: every former cast site must compile without a cast. Beyond that, a test should call the production summary register with a small page. It should confirm that the page holds at most `MaxResult` rows, starting at `FirstNumber`, and that the copied totals equal the sums over all matching rows rather than the page. A second test should confirm that the scale-reading JSON is identical before and after, including for an empty result.